The Unity Ads provider in our mediation layer is a stub. It accepts valid settings and logs that it is initializing, but it never starts the Unity Ads SDK. Its readiness polling loops forever without reporting success. Consent updates do nothing. The banner and interstitial/video agents always say no ad is ready, and showing an ad is a no-op. The result is that the "Unity" network never serves anything. We need this provider to work end to end, with real initialization, GDPR consent passed to the SDK, and banner and full-screen ads that load, report readiness, show, hide and complete.

Right now, when settings are valid, the initialization path logs its parameters and schedules OnInitializedDelayed through DelayedCallHandler after 2 seconds. OnInitializedDelayed does nothing except reschedule itself every 3 seconds, so OnInitializedDone is never reached. UpdateConsent has an empty body inside IsSupported(). Both agents return false from IsAdReady. The banner's LoadBanner is empty, ShowAd only flips banner_visible, and HideBanner flips it and may fire AdReadyChanged. The full-screen agent's ShowAd is empty. Nothing talks to UnityEngine.Advertisements, and that is the whole problem.

My plan is to call Advertisement.Initialize with settings.GameID and TEST_MODE right before the existing delayed check, and to keep the polling loop. Each tick checks Advertisement.isInitialized and calls OnInitializedDone once the SDK reports it. I'd rather reuse the existing poll than wire up an initialization listener, because the scaffolding is already built around DelayedCallHandler. The loop still retries indefinitely if the SDK never initializes, and someone should look at whether that needs a cap. For consent I build a MetaData("gdpr"), set "consent" from GetConsent(), and pass it to Advertisement.SetMetaData. I should check that GetConsent returns something the SDK accepts, probably a bool or a "true"/"false" string.

For the banner, LoadBanner calls Advertisement.Banner.Load with BannerLoadOptions wired to the existing OnLoad and OnError. ShowAd calls Banner.Show(placementId). HideBanner calls Banner.Hide(destroy), so a destroy request really tears it down. IsAdReady becomes ad_ready && Banner.isLoaded, which means a hide that unloads the banner makes it report not-ready, and the existing notify branch then fires AdReadyChanged(false, "BannerHidden"). For the full-screen agent, IsAdReady delegates to Advertisement.IsReady(placementId). ShowAd calls AdShown and then Advertisement.Show with a resultCallback. In that callback, ShowResult.Finished calls AdCompleted, and every result, including Skipped and Failed, calls AdClosed. That way the mediator always learns the ad is gone and is never stuck waiting.

Other parts of the project probably need attention. The Unity Ads package has to be present, and possibly behind a define, for the new using to compile. TEST_MODE must exist and be configurable. Tests should pin down four things. OnInitializedDone fires only after isInitialized turns true. Consent metadata is set when consent changes. Banner readiness follows the load callbacks and a destroying hide. A skipped video reports closed but not completed, and a finished one reports both.